The shared list view control in ZenraVo.CTR, along with its item and bool column header types, is being renamed from the HuD prefix to ElnoNo. Designer code still builds HuDListView. That will not compile once the old name is gone. Every form and control has to use the new type names.

The booking control's designer code declares huDlvBuchungen as ZenraVo.CTR.HuDListView and creates it with that type in InitializeComponent. The list view type is getting a new name, so both places have to name ZenraVo.CTR.ElnoNoListView. If they don't, the build breaks or the designer fails to load. I am changing only the type and keeping the field name huDlvBuchungen. Renaming the field would reach every event handler and code-behind reference for no functional gain, and the designer matches the field by name.

The same edit is needed across the solution. That covers the P_Details forms, Warengruppen attributes, Kontakte, and the Verwaltung controls. It also covers HuDListViewItem and HuDBoolColumnHeader, which move to the ElnoNo names too. A plain full build should pin this down. After that, I want to open each designer to confirm it still loads and that no code searches for the old type name by string.